The reusable Xamarin.Forms building blocks, such as StackList, CardView, the zoomable image and the question template selector, are defined inside the mobile app's own namespace. No other project can use them without pulling in the whole mobile app, and they cannot be tested on their own. They should live in the shared Common library under Capture.Common.Controls. Screens like the post detail view should keep rendering their main list, achievements and comments exactly as they do now, but on top of the shared controls. Moving them is a step toward a common UI layer that is covered by tests.

The post detail view builds its layout in code. It creates a StackList as the main container inside a ScrollView. It uses a second StackList for achievements, with ItemsSource bound to Post.Achievements and an ItemTemplate built from a DataTemplate proxy. A third StackList holds comments, bound to Comments, with its template taken from the CommentTemplate resource. Every one of these references is written fully qualified as global::Capture.Mobile.Controls.StackList, and that includes the static ItemsSourceProperty and ItemTemplateProperty fields passed to SetBinding and SetValue.

StackList now lives in the Capture.Common.Controls namespace, along with CardView and the zoomable image. The old Capture.Mobile.Controls.StackList type goes away, so every fully qualified reference to it stops compiling. This file never imports the namespace; it always spells it out. That means I can't fix it by adding a using directive. I have to rewrite each qualified name to global::Capture.Common.Controls.StackList. I'll keep the global:: prefix so the names still can't clash with Capture.Mobile.* namespaces. The bindable property fields keep their names on the moved type, so the binding paths, the margins, the padding and the template wiring all stay exactly as they are.

Other parts of the app need the same kind of update. Any XAML xmlns that points at Capture.Mobile.Controls has to point at the Common assembly instead. The question template selector moves into Capture.Common.Controls and is renamed QuestionSummaryTemplateSelector, so every place that uses it has to switch to the new name. That needs a search across the project. The mobile project also has to reference Common, and Common needs the FFImageLoading.Forms dependency that the zoomable image uses. I'm leaving the mobile-specific pieces in this file where they are, such as the TranslateExtension in Capture.Mobile.Extensions.

Tests should show that the shared pieces work outside the app. That means the Common converters, the utilities and the controls, for example that StackList builds one child view per ItemsSource entry from its ItemTemplate. They belong in a test project that references only Common. For this view, a successful build is the main check. A useful extra is confirming that the post detail page still shows its achievements and comments once the bindings resolve against the moved type.